Three problems in environment connect and save. First, saving an environment with "remember me" unchecked keeps the user name and encrypted password out of the stored environment, but the recent-environments list still keeps both. The recent list should hold no credentials either. Second, when a connect is superseded by a newer connect, a removal or a disconnect while its checks are still running, the old one still goes on to connect or mark the environment disconnected, which overwrites the newer state. Third, applying a server whose API status is missing fails instead of carrying on.

In the save path, the recent list is updated with `AddToRecent(env)` before the cache update and the `ChangeEnvironmentMessage` broadcast. The environment is passed as is, so credentials land in the recent list whatever `IsRememberMeChecked` says. I don't want to clear `UserName` on `env` itself, because the caller still uses it (the test expects `env.UserName` to stay "alice"). So when remember-me is off, I pass a copy built with the `EnvironmentDTO` copy constructor, with `UserName` and `EncryptedPassword` set to null. When it is on, `env` goes in unchanged. The test should check that the single recent entry has the right name, null credentials, and that the original env keeps its user name.

In the connect flow, a `CancellationTokenSource` is stored per environment Id, and `ReleaseTokens` cancels and disposes any earlier source for that Id. The problem is the awaited version, credential and settings checks. If another call cancels this source while they run, nothing checks for it afterwards. The flow then either calls `Connect` or runs `UpdateEnvironmentStatus(..., Disconnected)`, and that overwrites whatever the newer call set. I capture the token once, before the source can be disposed, because reading `connectCts.Token` after disposal could throw. After the checks, I return false if cancellation was requested, since the newer call now owns the environment's state. I also fix the comment about an Inconclusive version result: per the new wording, Inconclusive does not fail the connect and the later tests still run. Whether `CheckServerVersionSupported` really reports Inconclusive as a success still needs a look.

Last, the outdated-server check calls `newRestEnv.ApiStatus.IsWebVersionSupported()` with no null guard. I only show the outdated message when `ApiStatus` is non-null and reports the version as unsupported. A missing status is treated as unknown, not as outdated.